The search tests seed their database by pasting values straight into SQL text. Dates are formatted by hand, money is concatenated as text, and comments need their quotes doubled by hand. Any value with an awkward character, or any change in date format, can break the setup or store something different from what the test meant. The category seeding also asks the database whether a category already exists before adding it. The setup should store exactly the values each test states, written the same way as the budget, home and file-menu test setups.

Right now the setup for the search tests builds every INSERT by concatenating strings and sends it through exec_sql. The user-settings row splices in startMonth as text. The accounts loop splices in each account name. Each 収支 row formats e.D with ToString("yyyy/MM/dd HH:mm:ss"), concatenates e.Money, and runs e.Com through Replace("'", "''") so a quote in a comment doesn't end the literal. The closing 予算支出 row, which must never show up in search results, formats T as "yyyy/MM/dd". So correctness depends on the database reading that text format back as the intended date. It also depends on no other field ever holding a quote, since only the comment is escaped.

I'm moving all of these to exec_param_sql with ? placeholders and passing the values as they are. That means e.D and T go in as Date values, e.Money as a number, and e.Com unescaped. The driver handles quoting and types, so the manual Replace goes away. It is the same form the budget, home and file-menu setups are moving to, so the test fixtures will all seed data one way. Literal constants that never vary, such as 'テスト', False, '現金' and the -99999 budget amount, can stay inline.

The category seeding gets reshaped too. At present every detail is its own row of category, division and detail. After inserting the detail, the code runs a count(*) query through get_value and inserts the category only if it is missing. I'm switching to the layout BudgetTests already uses: one array per category, holding the category name, the division, then any number of details. The category is inserted once and each detail is inserted by iterating c.Skip(2). That drops the existence query entirely. The same category/detail pairs result: 昼食 and 夕食 under 食費, 洗剤 under 日用品, 本給 and 賞与 under 給料. The only difference is that the category row is now inserted before its details.

There are edge cases to watch. One entry is dated New Date(T.Year, 1, 1).AddSeconds(-1), so it sits one second before the new year. Passing the Date directly has to keep that time of day, or the year-boundary searches would shift. The budget row now receives T itself rather than a date-only string. If T carries a time component, that row's stored value changes slightly. I need to check how T is defined, though it should matter little since that row is supposed to be excluded anyway. I also need to confirm exec_param_sql's parameter list accepts a Date, an Integer or Decimal money value, and strings, and binds them in order.

The existing search tests are the main check, and they should pass unchanged. The checks that matter most are a comment containing a quote being found and displayed exactly as written, the one-second-before-new-year entry landing in the earlier year, and the budget row still never appearing in extracted results.